Triangle particle domains can't be described by a plain text string the way effect data needs, so effects can't put triangle emitters in their parameter strings. I want a triangle domain to be constructible from three comma-separated "x y z" corners. Invalid input should be rejected with a clear error.

Right now TriangleDomain can only be set up in code, through its existing constructors. Effect data passes its settings as text, so a triangle has no way to come from a parameter string. The other domains are getting string constructors built the same way, so I'll follow that pattern. I split the string with Engine.Base.Utility.SplitStringGroup and throw "Invalid TriangleDomain" if the split fails or yields fewer than three parts. Each part is parsed with GetVector3FromString.

The important choice is the meaning of the three parts. For a triangle, three corners are the natural form in text. The domain stores Origin, EdgeU and EdgeV, so I take the first corner as Origin and subtract it from the second and third to get the edges. That differs from the parallelogram, whose string gives the edges directly. A test should pin this down: corners (0 0 0), (1 0 0), (0 1 0) must give unit edges. A second check should use a non-zero origin to catch a missed subtraction. A two-part string and a malformed string should both throw.

I'm not sure what the existing constructors derive from the edges, such as the normal, the ExtraScalarA–C fields or plane data. This constructor only sets Origin and the two edges. Before relying on it, I still need to check whether those derived fields have to be computed here too.